The database server's task dispatcher and the handler classes it routes to refer to task ids, folder area codes, handler-specific task names and an "invalid task" error number that are not defined anywhere shared. As a result the dispatch code cannot be built, and each handler would otherwise have to hard-code the raw numbers. I want every name these callers use to be defined once, in the common module, with each one resolving to the existing task or board/device type number it stands for. That keeps dispatch and handlers agreeing on the same values.

The common module today holds shared globals such as DAODBEngine_definst and a region of common functions, but it has no definitions for the names DBServer.DoTask switches on. The handler classes I am adding, such as PageZone, ReorderEntries, PhoneApplication and RouteGroup, dispatch on the TASK_ constants directly. The dispatcher, and probably several older handlers, instead use symbolic names like the kTask… ids, the k…Area folder codes, and per-handler names such as Add_QueryMailboxes or lAdd_QueryBriPorts. Those names resolve to nothing, so that code cannot compile.

My fix is a new region ahead of the common functions that declares these names as enums. Every member except eErrors.eErr_InvalidTaskID is defined in terms of an existing TASK_, BOARD_TYPE_ or DEVICE_TYPE_ constant and never as a literal number. That way there is still a single source for each value, and a symbolic name can never drift from the constant a handler's Select Case actually tests. I could instead define each handler's names inside its own class. The dispatcher, though, needs the task and folder ids across all handlers, and several handler enums share values like TASK_ADD_DEVICES and TASK_CHANGE_EXTENSION. The common module is already where the shared pieces live, so I keep them together there.

The mapping has gaps and overlaps that I want to record rather than hide. kTaskGetDeviceSpecificSettings maps to TASK_INIT_VB, but no handler acts on it. TASK_ADD_GENERIC_UNIQUE_ORDER gets no member at all. I put both facts in the enum summary. In FolderAreaCodes there are more AXSG areas than application device types, so kAXSGClustersArea and kAXSGTrunksArea both take DEVICE_TYPE_APPLICATION_VM. TaskIDs likewise has three members equal to TASK_ADD_DEVICES. VB allows duplicate enum values, but a Select Case listing both would only ever reach the first. I still need to look at how DBServer.DoTask orders those cases, and whether that collapse hides a route it needs.

The handlers report an unknown task with Err.Raise(vbObjectError + 1, …) and return Err.Number from DoTask. So I add nDB_ERR_INVALID_TYPE and HR_INVALID_PARAM_TASK_CODE with that same value, letting callers compare against a name. eErrors.eErr_InvalidTaskID is a plain 1, not offset by vbObjectError. It is unclear whether callers add the offset themselves, and I should check each use before relying on it.

Beyond this module, any existing local declarations of these names in other files would now clash with the public ones. Those have to be found and removed. The dispatcher's case labels also need checking against the new members, so that each kTask id reaches the handler whose TASK_ constant it equals. For example, the PhoneApplication handler acts on TASK_DELETE_PHONE_APPLICATION and TASK_DELETE_PHONE_APPLICATION_PROFILE. Those are what kTaskInsertPhoneApplication and kTaskDeletePhoneApplication resolve to, despite the names.

A test should pin each enum member to the constant it names, so that a later renumbering of TASK_ or DEVICE_TYPE_ values is caught. It should drive DBServer.DoTask with a few of these ids and folder types and confirm the expected handler runs. PageZone with TASK_ADD_DEVICES and ReorderEntries with TASK_REORDER_EXT_ENTRIES are good candidates. It should also send an unknown task id and assert that the returned number equals vbObjectError + 1, matching the new error constants. Finally, it should record how the duplicated AXSG and TaskIDs values currently dispatch, so that any change to that behaviour is visible.